The report scheduler lets one schedule's state leak into the next. A schedule whose date lookup returns nothing quietly reuses the previous schedule's date range, or runs with a blank range. The same happens with the month, year and day values the muster roll report keeps between calls. A schedule whose range cannot be parsed throws an error that stops every schedule after it in that run. Each schedule should use only its own data. A bad schedule should be recorded as failed while the rest still go out. Mail objects should be released once each send finishes.

The per-schedule loop in GetEmailSchedule works from four strings: strFromDate, strToDate, strFromDateInReport and strToDateInReport. They are declared once, before the foreach over dsEmailSchedule rows. When a schedule's date lookup returns no rows, nothing overwrites them. That schedule then reports on whatever range the previous schedule left behind, and the first such schedule in a run gets empty strings. The range is wrong with no sign of it, and the result depends on the order of the schedules. The fix I want is to declare these four inside the loop body, so every schedule starts from empty. Resetting them at the top of the loop would also work, but declaring them in the loop scope makes any later reuse impossible.

Scoping them per schedule makes the empty case more common, and the day-shift block cannot handle it. That block calls Convert.ToDateTime on strFromDate and strToDate under the thread's CI culture. An empty or unparsable string throws, and today the exception escapes the loop, so every schedule after it is skipped. I plan to wrap the shift in a try/catch. The catch records a status row for that ScheduleId through InsertEmailScheduleStatus, with empty from and to values, today's date as yyyy-MM-dd and status 0. It logs the message through WriteErrorToEventLog under "GetEmailSchedule" and then continues. The continue has to land on the per-schedule foreach. I should confirm that no inner loop sits between the try and that foreach, or the continue will skip the wrong thing.

The MustoRollReport branch has the same problem at class level. strMonth, strYear, strDay and strFromDate are fields. GetDateMonth fills them from row 0 only when it returns rows. Otherwise the next call to SelectTotalWorkingDays(strMonth, strYear) uses values from an earlier report. I will add an else branch that sets all four to null, and update both the field comment and the inline comment to match. Moving the fields into locals would be cleaner, but other code in the class may read them, and I have not checked that yet. I also still need to look at what SelectTotalWorkingDays and the code after it do with null month and year, because that path used to receive stale values instead.

On the mail side, the SmtpClient in SendMail is never disposed. I will call smtpClient.Dispose() after the send region, inside the try. That means it is not released when Send throws, and a using block would be the fuller fix later. The builder that calls SendMail never disposes mailMessage either, so I will dispose it right after SendMail returns. Disposing the message also disposes its attachments. EmailSendWithAttachment then disposes the same attachment again, which is probably harmless because Dispose is expected to tolerate repeat calls. The comment there needs rewording, since it currently says the caller owns the attachment.

Cases to think through: a run where the first schedule has no date rows should now record status 0 instead of sending a blank report. Two back-to-back schedules where the second has no rows should not inherit the first one's range. A date string the culture rejects should fail only its own schedule. A muster roll call with no GetDateMonth rows should pass nulls, not old values.

Tests should cover these. A run of schedules where the middle one's date lookup is empty: the others still send, the middle one gets exactly one status-0 row with blank dates, and no range carries over between schedules. A second MustoRollReport call after an empty GetDateMonth result should see null for all four fields.